Plugin deep links put screens under the plugin bottom sheet into their back stack. They name those screens by their view model interfaces, for example the trade tab or the symbol overview, and not by concrete classes. The fragment activator only finds a view whose bound view model type is the requested type or one of its bases. So these back stack items resolve to no view, and the screens under the sheet never appear. Each of these items should resolve to the app's matching view.

FindViewType scans the non-abstract Fragment types that implement IBackStackView and have a parameterless constructor. It keeps only those whose bound view model type IsAssignableFrom the requested type. When the request is an interface, a view bound to a concrete view model that implements it fails that test, so nothing is found. I want to keep the existing rule and add a case: if the requested type is an interface, also accept views whose bound type implements it. Binding views to the interfaces themselves might also work, but the concrete view model bindings probably carry more than the interface does, so widening the lookup disturbs less.

Ranking needs the same care. Distance gives int.MaxValue for an exact match and lower values for base classes and interfaces. An implementer of a requested interface should rank just below the exact match, so I give it int.MaxValue - 1. A view bound to the interface itself still wins. If two views bind different implementers of the same interface, the tie is unresolved, and I'd check none exist. A test should parse plugin links for the trade tab and symbol overview placements and assert that every back stack entry maps to TradeAppView, SymbolOverviewView or PluginBottomSheetFragment.